TimerManager.AddTimer has two parameters that both mean "ignore Time.timeScale", one of them misspelled. Callers mix them, and one passes a parameter name that matches neither. The timer API should have a single, clearly named way to request unscaled timing, used consistently by every caller.

Right now AddTimer takes both isUseUnScaleTime and bIgonreTimeScale, and sets UnscaledTime to the OR of the two. The doc comment even says the second is the same as the first. The second only adds confusion: the name is misspelled, and callers end up passing both. The wine shop controller passes both as false. The user info network code passes mIgnoreTimeScale: true, which matches neither parameter, so that call probably does not compile as it stands. I am keeping isUseUnScaleTime because it is the documented name and matches the isOnce style. I am dropping the alias rather than renaming it. With one parameter, UnscaledTime simply equals isUseUnScaleTime, and Loop still follows isOnce.

Removing a trailing optional parameter breaks any caller that passes it, by name or as a sixth positional argument. So I need to search the project for bIgonreTimeScale and for six-argument AddTimer calls. The wine shop calls lose their extra argument, and the user info call switches to isUseUnScaleTime: true. A test should check three things: isUseUnScaleTime true gives a timer with UnscaledTime set, the default stays scaled, and the isOnce and nLoop handling of Loop is unchanged.